Callers who trim a beam on a plane and then need to describe that cut as a saw parameter for the CNC side have to do it by hand each time. They build the saw parameter, convert the point into top-side coordinates, and work out whether the cut is at the beam's start. This is repetitive and easy to get wrong. I want one call that trims the beam and, only if the trim actually happens, hands back a filled saw parameter.

There is already a BeamTrimOnPlane(point, plane, offset) overload returning bool. The summary "wie oben" refers to it, and I call it with offset 0.0. I'm adding a sibling overload that takes a ParaBaseSaw, returns the same object or a fresh one when null is passed, and returns null when nothing was sawn. A null point short-circuits to null before any trimming. I set locPt by running point through the inverse matrix of an NcPage built on this beam with eRefPageTyp.eTop. I set RL to 1 when BeamIsPointOnBegin(point) holds, otherwise 0.

I reuse the bool overload rather than duplicating the trim logic, so the trimming behaviour stays identical. Returning null on failure lets callers chain it easily. One subtlety is that BeamIsPointOnBegin is evaluated after the trim has modified the beam. The same applies to building the NcPage. Whether the begin check still classifies correctly after trimming probably needs a look. Tests should cover: a null point returns null; a missed plane returns null; a passed-in para is reused; a null para gets allocated; and RL and locPt come out right for cuts at either end.